The report configuration page does not build. It refers to the report generator as if it were a namespace, filters cells by treating their KD3 value as a number, and keeps the drawer's open state in more than one place. The page should compile, list the right cells, and open and close its drawer reliably.

The file imports AlriTec.ReportGenerator as a namespace. But the types it uses, such as the report definition cells, are probably nested inside a ReportGenerator class, so the directive must be a static using. I make the same switch in the sibling partial files so every part of Report_Config resolves the names the same way. The cell loop keeps only cells where x.KD3 > 0. KD3 is a string, so that comparison cannot compile. Treating a non-empty KD3 as "has a key" is the closest meaning to the old filter. Null and empty strings are both dropped.

SetDrawerOpen assigns drawerOpen. That name should now be only a property wrapper around kw, which the render tree binds to MudDrawer.Open. Writing kw directly keeps a single backing field. A test should check that SetDrawerOpen(true) opens the drawer, and that cells with an empty KD3 are left out of the labels.